Some names and steps in the connector code are misleading or longer than needed. The variable that holds the position of the colon in a variable-binding key is named as if it marked a type, when it splits a namespace from a local name. Password escaping also goes through a pointless temporary. Behaviour must not change. Readers should be able to trust the names.

In the loop over varBindings, the key is checked for a ':'. With no colon, the pair goes to SetNewStringVariable. With a colon, the text before it and the text after it go to SetNewVariable as two separate arguments, with the value typed as XS_STRING. So the colon separates a namespace from a local name. It does not say anything about a type, because the type is always XS_STRING. The name hasTypeDelimiter suggests a boolean about types, yet it holds an index. I am renaming it namespaceDelimiter. The -1 check and the Substring bounds, 0 to the index and the index+1 onward, stay exactly as they are. A key with several colons still splits at the first one.

EscapePassword assigns an empty string, overwrites it with Uri.EscapeDataString and then returns it. I am returning the call directly. Related files get the same kind of cleanup, with renames and simplified steps. Tests should confirm that keys with and without a colon still bind as before and that escaped passwords come out unchanged.